The search-and-replace view models no longer build against the current drawing-attribute enumeration. Several DrawingAttributeKind members that this view model names in its multi-usage check and its icon lookup are not defined there, so the whole component fails to compile and the search-and-replace tool window cannot be shipped. The view model should compile again against the enumeration as it stands. Every member that still exists should keep its present behaviour. The intent behind the member lists should stay readable, so the missing kinds can be brought back once the enumeration offers them again.

Right now DoSupportMultiusage is a switch on DrawingAttribute. It returns true for one long pattern arm: PatternAreaDensityAndTightness, PatternAreaTrickDensity, PatternAreaKnittingArrangement, DrawModuleModifiers, PatternAreaCarrierArrangementControlData, DrawModuleExpanderNoChange, CutPatternDrawModuleExpander, PatternAreaColorArrangement and PatternAreaYarnCarrierArrangement. Everything else returns false. IconResource uses an is-pattern to pick which kinds get their icon straight from SearchAndReplaceViewModel.GetIconResourceString, including SymbolId, the stitch-length, NPS and reclaiming control-data kinds, DrawModuleExpanderFlags, BorderColor, Marks and the two pattern-area device kinds. Any other kind takes the repository route. The compiler rejects the names that the enumeration no longer defines. The breakage is clearly wider than this file: neighbouring view models refer to Shape where ShapeAttribute now exists, and to WorkingArea and SearchDirection values that have moved. So the whole area probably has to be reconciled, not just these two members.

I can't keep a name the enum doesn't have, and I don't want to guess at replacement members with different meanings. So I keep only what compiles. In DoSupportMultiusage none of the listed kinds resolve, which leaves just the default arm. In IconResource, SymbolId is the one member that stays in the direct-lookup set. I keep the dropped names as inline comments next to where they belonged, so the original grouping can be restored. A simpler option would be to collapse DoSupportMultiusage to a constant, but keeping the switch shape makes it easy to put the arm back.

The consequences need care. DoSupportMultiusage now returns false for every kind. Anything that relies on it to allow multi-usage will stop offering that, so its callers still need a look. Kinds that leave the icon set, such as BorderColor or Marks, only get a different icon when a repository is present. With a null Repository the result is the same GetIconResourceString call as before. With an IRepositoryBase the repository's own icon wins. With any other repository the result is an empty string.

The other files need matching fixes: the Shape rename, the hidden-category lists in the constraint view model, the NotificationDialogSize assignment, and the WorkingArea, WorkingMode and SearchDirection values in the table-list execution path. Tests should pin down three things. DoSupportMultiusage returns false across the defined kinds. IconResource for SymbolId always comes from GetIconResourceString whatever the repository. For another kind, the null-repository, IRepositoryBase and foreign-repository cases give the lookup string, the repository icon and an empty string respectively.